A lava geyser that keeps cycling on screen ends up with isActive false while its next cycle is already running. A frozen geyser can also restart its cycle before it thaws. The flag should match whether a cycle is running, and frozen geysers should resume only when they thaw.

When a cycle ends, the geyser destroys its top. If the sprite is visible, it calls Activate() to start again and then sets isActive = false. Activate presumably sets isActive to true, so that last assignment overwrites it. The geyser keeps running while flagged inactive. Any code that starts geysers when isActive is false could then probably start a second overlapping cycle; that still needs a look. The restart also ignores isFrozen, so a geyser frozen at the end of its cycle starts a new one while still frozen. The thaw path then starts WaitToErupt(timeTillErupt) again, with isActive still false.

My fix is to clear isActive first. Then Activate() runs only when the geyser is visible and not frozen. In the thaw branch with no geyser top, I set isActive = true before starting WaitToErupt, so the thaw owns the restart. I chose reordering over deleting the clear, because an off-screen geyser still has to end up inactive.

A test should pin down four things. After a visible cycle, isActive is true. After an off-screen cycle, it is false. A geyser frozen at cycle end does not restart until it thaws. A thaw starts exactly one wait and leaves isActive true.